Picking Chinese as the interface language in ParaMon does not work. The app tries to switch the thread culture to Chinese and fails instead of showing the Chinese UI and resources. Chinese users should get localized text just as German or Portuguese users do.

The language switch maps each XmlLanguageTypes value to a CultureInfo and assigns it to both CurrentCulture and CurrentUICulture. For Chinese it passes "cn". That is a country code, not a language tag. .NET probably rejects it with a CultureNotFoundException, or on some runtimes it yields a culture that matches no satellite resources. Either way the Chinese selection never takes effect. The fix is to use a valid culture name. I choose "zh-CN" over the neutral "zh" because it names Simplified Chinese for mainland China, which is what "cn" was clearly meant to be.

One thing to check is the name of the Chinese satellite resource folder. If the resources were built under "cn", they need to move to "zh-CN" or a parent such as "zh-Hans" so the resource fallback still finds them. A test should select XmlLanguageTypes.Chinese and assert that the switch throws no exception, that CurrentUICulture.Name is "zh-CN", and that a known resource string comes back in Chinese.